The asset-loading helpers in GameObjectPro are hard to read. Each asset-bundle branch splits the path into segments and keeps the last one as the asset name, but the array holding those segments has a throwaway name, and the prefab loaded before instantiation has a cryptic one. A reader has to work out what these locals mean before following the bundle lookup. I want clearer, consistent local names across every bundle branch (GameObject, Texture2D, AudioClip, LightProbes, Material), with no change in behaviour, so the loading code is easier to review and maintain.

In bundle mode, every loader in this class does the same thing. It splits the incoming path on '/', takes the last element as the asset name, and asks the bundle for that name with a specific type: GameObject, Texture2D, AudioClip, LightProbes or Material. The instantiate path then clones the loaded GameObject at the origin with identity rotation. The logic is fine. The problem is naming. The split result is called `tmp` in every method, which says nothing about what it holds. In the instantiate method the loaded asset is `robj1`, which reads like a leftover name and hides the fact that it is a prefab about to be cloned.

I'm renaming `tmp` to `parts` because it holds the path segments, and `robj1` to `prefab` because that is what it is. The existing comment already explains that only the text after the last '/' is used, so `parts` next to `filename` reads naturally with it. I'm using the same name in all six bundle branches so the near-identical blocks still look identical. That keeps them easy to scan, and easy to compare if someone later folds them together.

I considered pulling the split-and-take-last step into a shared helper, since it repeats verbatim. That goes beyond what's asked, though. It also adds a new member to the class and makes this a structural change instead of a purely cosmetic one. Renaming locals keeps the scope tight and the review trivial. Extracting a helper can be a separate decision.

The rename has to preserve behaviour exactly. The split still uses `"/"[0]` as the separator, and the index is still `Length-1`. A path with no '/' still produces a one-element array, so the whole string is used, as the comment says. The names passed to `bundle.Load` and the types requested do not change. The non-bundle `else` branches are not touched. These are method-local variables, so nothing outside the class can depend on their names, and no callers need to change. I should still check that no other local in these methods is already called `parts` or `prefab`, to avoid a shadowing or redeclaration error.

Since this is a rename only, the compiler is the main check. For a test, the useful thing to pin down is the existing contract. A nested path like "A/Tree" and a bare "Tree" should resolve to the same bundle asset name, and each typed loader should return the object of its type when the asset exists. That guards the behaviour whether or not the code is refactored further later.